The consistency checks on HJ6 hospital data do not cross-check the wastewater treatment facility count against the facility treatment capacity. A report can list facilities with no capacity, or give a capacity with no facilities, and neither is flagged. Both cases should be reported so inconsistent submissions get caught.

CheckOthers on HJ6Data already returns messages for paired fields, such as dust emission being required when raw coal is used. Nothing ties HJ6018, the count of wastewater treatment facilities, to HJ6019, their treatment capacity. So a form with "2" facilities and an empty capacity passes silently, and so does one with "0" facilities and a capacity of "50". I want a rule in both directions, worded like the existing ones: "有【废水处理设施】但是【废水设施处理能力】为零或为空" and "【废水处理设施】为零或为空但是有【废水设施处理能力】".

"Zero or empty" has to treat both "" and "0" as absent. The existing checks probably already have a helper for that, so I should reuse it rather than parse the strings again. The test covers each direction on the same object: first facilities without capacity, then capacity with zero facilities. It asserts that CheckOthers contains the matching message in each case.